The identifiers summary widget should show a procedure document's serial number next to its identifier and procedure profile instance. Today the screen models of procedure documents, such as the reply analysis, do not carry the serial number, so the widget cannot display it.

Right now the reply analysis model builds its child nodes in the constructor: a base state, PPI as a StringValueNode, the reply assessments, the procedure reply name, the delivery date and others. It has no serial number. The shared interface that the procedure profile screens use for CurrentDocument exposes UniqueIdentifier and PPI. The widget reads the document through that interface, so the cleanest approach is to add a SerialNumber member to the interface. Every procedure document model then has to supply it. Filling it in per widget or in each view would scatter the logic.

In this model I add a SerialNumber StringValueNode property. I create it and register it with AddChildNode right after PPI, so it binds and serialises like the other nodes. The same goes for the request, the amendment, the dossier, the catalog, the assessment, the comparative analysis and the related models. Any other class that implements the interface will fail to compile until it adds the property, and that is a useful check. Something on the server still has to populate the value, and that needs a look. A test should pin down that the node is registered as a child and that a posted serial number round-trips through model binding.